On Mono, the data maintenance screen and the other grid forms that force their vertical scroll bar to stay visible never settle. The grid hides its scroll bar again on every layout, so the screens churn endlessly. On Mono they should behave normally. On .NET the always-visible scroll bar should stay as it is.

Today, frmDataHosyu looks through GridIchiran.Controls and takes the grid's own VScrollBar into vsBarHosyu. It then hooks VisibleChanged to vsBarHosyu_VisibleChanged, which probably shows the bar again whenever it is hidden. On .NET that holds. Mono's grid hides its bar again during every layout, so each re-show triggers another hide, and keeping it shown never ends. I will attach the handler only when Type.GetType("Mono.Runtime") is Nothing. On Mono the bar is then left to the grid. I am choosing this over changing the handler body because the check stays in one line at the subscription point. The bar may then sometimes disappear on Mono, and I accept that.

The same pattern exists in frmWariate, frmOutPutCsv, and in frmGraph for both GridKihon and GridHikaku. Each gets the same guard and the same comment. frmOutPutCsv still calls vsBarCsvOut.Show() once after its loop. That call needs a check on Mono, but it is a single call, not a loop. A test should check that on .NET the bar reappears after it is hidden. On Mono it should check that opening and resizing these forms does not hang or keep redrawing.